Restoring a snapshot without a workflow context fails. When the object being restored implements IAfterSnapshotRestoration and the caller passes no workflow context, restoration crashes with a null reference. Restoration should work without a context, and the after-restoration hook should still run.

Right now the restore routine sets every property on the object first. If the object is an IAfterSnapshotRestoration, it then calls AfterSnapshotRestoration with workflowContext.CreateWorkflowContext(). A null workflowContext throws at that call, after all properties are already set. So the restore half-finishes and the hook never runs. Some callers probably restore snapshots outside any workflow, and for them a missing context is a normal input, not a bug.

I want to use a null-conditional call. If a context is given, the hook gets a fresh one as before. If not, the hook gets null. I prefer this to skipping the hook when the context is null, because the hook may do post-restore setup that does not depend on the context. I also prefer it to throwing early, since a context is not needed to set the properties. The catch is that AfterSnapshotRestoration implementations must now handle a null argument, and I still need to check each one to see whether it dereferences the context. I will update the comment to say the fresh context applies only when one was given. A test should restore an IAfterSnapshotRestoration object with a null context and assert that the properties are set and the hook ran with null. A second test should confirm that a non-null context still gets a newly created context.